In GraphicsDevice, two methods use a local called `vector` for a point. One is the method that sets the World matrix from a screen rectangle, where it holds the rectangle's corner. The other is the line-drawing routine, where it holds the current point along the line. The generic name hides what the value means, so these loops are harder to follow and review. Give these locals a descriptive name. Behaviour must not change.

In the rectangle-to-world method, the rectangle's x and y go into a Vector3. `Camera.main.ScreenToWorldPoint` converts it, and its x and a negated y become the translation in `World.SetTRS`. In the line routine, a Vector2 starts at (ax, ay) and is moved with `Vector2.Lerp(a, b, t)` each time through the loop. Its truncated coordinates set `rect.x` and `rect.y` for each filled square. The loop runs until the truncated point equals (bx, by). In both places the local is named `vector`, which only states its type. The real meaning is "a position": a screen-then-world corner in the first method and the current point on the line in the second.

I'm renaming both locals to `position`. It fits both roles, and the line routine's comment already speaks of a position. A pure rename keeps the behaviour of each method, including the loop condition. I'm not restructuring anything or merging the lerp step, because the task is readability only. The existing `a`, `b`, `t`, `step`, `scaleX` and `scaleY` names are already clear, so they stay.

Both variables are local, so nothing outside these methods refers to them and no other code needs to change. I need to update every use, including the loop guard and the rect assignments, or it won't compile. A test could check that the World matrix for a given rectangle and the set of rects drawn for a given line are the same after the rename. There's no functional change to assert beyond that equivalence.